Upload screens set the upload control's handler address through many differently named ServiceFactory methods. In this screen it is GetWebUploadHandleUri; elsewhere it is GetHandlerUri, GetWebHandlerURL, GetBaseAddress and others. This inconsistency makes it hard to see where uploads go and to keep them consistent. Every upload, including both DiscountBroker paths here, should obtain its handler address the same single way.

In this screen there are two places, both gated on Company.Current.NDPID being 25100, 56600, 101500 or 13300. Each writes a DiscountBroker log entry and then sets UpldCtrl1.WebHandlerUri from ServiceFactory.GetWebUploadHandleUri(CS.Upload). Only after that does it show the control, build strUploadPath and call AddItem. The other upload screens use several different variants for the same purpose, so address resolution is scattered across many names. I am standardizing on ServiceFactory.GetWebHandlerUri. I am not adding yet another wrapper, and I am not keeping GetWebUploadHandleUri as the canonical name, because the other screens converge on GetWebHandlerUri too.

The argument stays CS.Upload, and the order of operations is unchanged. The address is still set before Visibility and AddItem. I still need to confirm that GetWebHandlerUri resolves CS.Upload to the same endpoint that GetWebUploadHandleUri did. If the old method added a prefix or path of its own, uploads would now go somewhere else. A test should check, for both branches, that the resulting WebHandlerUri equals the previous address for CS.Upload. Once no callers remain, the old helper can probably be removed.